In the reviews screen, the container showing the other party's single-choice answer does not appear when it should. Its visibility depends on a flag that does not reflect whether the question is single-choice. Single-choice answers from the other reviewer should show whenever the question is single-choice.

The other-answer section builds a StackLayout, otherSingleAnswerContainer, holding a label bound to OtherAnswer.Node.Choices.Edges[0].Node.Option.Title. Its IsVisible is bound to "IsSingleOption". Probably nothing on the binding context supplies that value reliably, so the container stays hidden or out of step with the question type. The question's own SingleChoice field is the real source of truth. I'll bind visibility to "Question.SingleChoice" rather than add or keep a separate view-model flag that duplicates it. The label's path already walks from the same context through OtherAnswer, so a nested path to Question fits that pattern.

It still needs a look whether any other view binds to IsSingleOption in the same way. The QuestionRating manager section has similar copy-paste binding errors (EmployeeAnswer vs ManagerAnswer, ForUserHadChanceToAnswer) that are being fixed alongside this. A null Question leaves IsVisible at its default of visible, not hidden, and a null OtherAnswer only leaves the label's text empty. A test should check that a single-choice question shows the other answer's first choice title and a multi-choice question hides it.